The megastar glow on the song recap screen gets a new endless rotation each time the recap setup runs. The tweens stack up and keep running. They are never cleaned up. Each time the recap is shown there should be exactly one rotation on the glow, and earlier ones should be stopped.

Right now the setup code creates an infinite tween with DOTween.To. It drives glow_megastar.transform.rotation through euler angles toward (0, 0, 360) over 20 seconds, with linear ease and SetLoops(-1). The tween has no target, so nothing can find it and stop it. If this code runs more than once for the same object, for example when the recap screen is reopened, a second looping tween starts on top of the first. Both then write the rotation every frame and fight each other, and the old tweens leak.

I'll tie the tween to glow_megastar with SetTarget. Just before creating it, I'll call glow_megastar.DOKill() to stop any tween already attached to that target. That way only the current rotation survives. I'm choosing this over storing a Tween field because it needs no new state and follows the target-based kill pattern DOTween already offers. A test should run the setup twice and check that only one tween is active for glow_megastar.